The in-flight HUD has no touch controls for much of what a pilot needs. Flaps, the JATO rockets and the arrester hook can only be worked from code, so a player on a phone cannot set them. The HUD should offer a flaps selector with clean, take-off and landing positions, a JATO button, a hook switch, smoke and rudder controls. The JATO button should appear only when the aircraft carries JATO, and the hook only on carrier missions. A carrier landing should also move the mission on to its free flight, and the score label should show the level's score.

The flight tests here drive the aircraft from behind the HUD. The flaps test calls `herc.SetFlaps(15)` and `SetFlaps(40)` directly and checks `StallSpeed` and `CoefficienteAerodinamica`. The JATO test calls `herc.Rocket()`. The carrier test sets `aircraft.HookEnabled = hook` by assignment. Each of these passes without a control existing on screen, which is exactly the gap. So I am rewriting the tests to go through the widgets a player would touch, under the Gui's `Controls` node, and sending them the same messages NGUI sends.

The flaps test becomes one about the selector. Its three positions are up (clean), sideways (take-off) and down (landing), so the test drags the `Flaps` object by a vector: right for take-off, down for landing, up for clean. After each drag it checks the aerodynamic coefficient against the clean value, and after the take-off and clean drags the stall speed too. I think the selector's centre position is 20 degrees rather than the old 15, because take-off flaps should also let the gear move in the air. The expected numbers therefore change: 50 for stall and 1.5 times clean at take-off, 1.6 times clean at landing, and 54 with the clean coefficient once the flaps are back up. The `Aircraft_C130` flap curve still needs a look to confirm that 20 degrees really gives those values.

I will keep the drag as a small public static helper, `Drag`, that sends `OnPress` true, then `OnDrag` with the delta, then `OnPress` false. The cockpit tests need the same gesture for the gear-with-flaps check, and a shared helper is better than copying it. Setting the selector's index directly would skip the drag handling that decides which position a gesture means, and that handling is what I want covered.

For JATO the test clicks the `Jato` button and keeps the existing checks on power and the rocket effects. I am adding a visibility check for both the JATO button and the hook switch. The test loads `FS4` and asserts that both are inactive there. That level probably has neither a JATO-equipped aircraft nor a carrier, but I should confirm it. Without this check, a control that is always shown would still pass every other test.

The carrier test only clicks the hook switch when `hook` is true, then asserts that `aircraft.HookEnabled` equals `hook`. This also pins down that the hook starts disabled, so the no-hook case really flies without it. After the trap, the aircraft sits in `INPONTE` with zero speed. The mission should then have moved on, so I assert that `Level.ActiveLevel.CurrentStep` is a `LevelStep_FreeFlight`. The step logic that fires on a carrier landing needs checking, since this assertion depends on it.

In the first flight test I am adding a check that the Gui's `Score/Total` label shows `level.Score`, next to the existing speed label check. The HUD is being rewired, and a stale or unbound score label would otherwise go unnoticed. All of this depends on the scene having these objects under `Gui/Controls` with a component that handles the messages. It also depends on the console driver gaining drag and hold commands, so that the same gestures can be tried by hand.